On Android, a return notification scheduled far in the future, such as a month out, appears right away instead of at its set time. Return notifications need to fire only when due, however long the delay. We also want tests that confirm return notifications are left out when the player has switched notifications off, is under age (unless under-age notifications are allowed), or has dismissed or refused a particular notification.

The Android scheduler calls alarmManager.Set with SystemClock.ElapsedRealtime() plus time * 1000. The comment says time is in seconds, and time is probably an int, so the multiply is done in 32-bit arithmetic before it is widened for the add. A delay of about 25 days or more passes the int range when turned into milliseconds and wraps to a negative value. The trigger then lands in the past, and Android fires a past ElapsedRealtime alarm as soon as it can. Making the literal 1000L moves the multiply into long arithmetic. That is a smaller fix than changing the parameter type across callers or capping return times, and capping would change behaviour. I still need to confirm that time really is an int.

For coverage, I set all three return notification times to 30 days, which is past the overflow point. I push notification 404's dismiss count to config.DismissCountToDisableNotification and set EnabledByUser to false for 405. Then only 406 should be scheduled. I filter out id 351, which is probably an unrelated notification. Turning ShowNotifications off, or setting PlayerAge to 10, should leave nothing scheduled until UnderAgeGateNotifications is enabled. After one AndroidHost.Frame, 406 must not be among the shown notifications. That check pins down the overflow. A finally block restores the config, the stats and the player state so other tests are not affected.